The update centre needs to install database components from downloaded packages and show what they contain, and the DentalDB wrappers get in the way. Text properties such as IDs, names, classes, paths and group references are read in two inconsistent ways, and some probably fail or give odd text when the stored value is not already a string. The package import always overwrites objects the database already holds, so installing a component can wipe local edits. It also demands a string array of package files. Text reads should be uniform, and an import should be able to leave existing objects as they are.

Right now the wrappers read text properties from the unmanaged objects in two ways. Names, classes, OmaPath, BelongsToGroup, BaseProfile and the release password values go through GetObjectValue<string>. The IDs go through Convert.ToString(GetObjectValue<object>(…, "ID")), probably because an ID is not always stored as a string and a typed string read does not cope with it. The result is two code paths for the same kind of value. A name or reference that happens to be stored as something other than a string probably still goes through the string cast and fails.

I plan to route every text read through one helper on Module1, GetObjectText, which returns the value as text whatever its stored type. In this file that covers the private text(name) accessor, GetEncryptedReleasePasswords, the ID lookup in linked(kind), ContentClassName and ObjID on the content reference, and ID, Name and OmaPath on Machinetool. The same swap is needed in the materials, blank geometry, fixture type, tool magazine, mill strategy job, LS machine type and mill strategy wrappers, and in the two colour and layer classes that read IDs the Convert.ToString way. Typed reads that are not text, such as FileType as FileContentType, stay on GetObjectValue<T>. The setter text(name, value) also stays on SetObjectValue. I could have kept the Convert.ToString pattern and used it everywhere, but putting the conversion in one Module1 helper is clearer than repeating a cast at every call site.

One edge case is OmaPath. It still applies ?? string.Empty before Path.Combine, so I keep that in case the helper can return null for an unset value. Whether it does, and what it gives for an empty value, is something I still need to check in the helper itself. linked(kind) matches children against DatabaseComponent.ID. Both sides now come from the same helper, so an ID that was stored as a number compares as the same text on both sides.

The second need comes from the update centre. HDDBImport.ImportObjects(save) always passes the package objects straight through Module1.ImportObjects, which replaces what is already in the database. I am adding a keepExisting flag, defaulting to false so that existing callers behave as before. It is marshalled as U1 like save, and it is passed on to Module1.ImportObjects. Module1.ImportObjects has to take the new argument and skip overwriting objects it already holds, and that lives outside this file. The save loop over the classes of the imported objects stays as it is.

The constructor also widens from string[] to IEnumerable<string>, and it is copied with ToArray() into mFiles. A caller can then pass a List straight from Directory.GetFiles(...).ToList(), and the import keeps its own snapshot rather than an array the caller might change. Existing callers that pass arrays still compile.

For tests, the update centre test installs a zirconia package into a temporary database folder by calling ImportObjects(true, false). It expects exactly one DatabaseComponent among the imported objects, version 1.0, content showing "Zirconia HT", and a MaterialSet holding exactly that material. That pins down the ID matching in linked(kind) and the Name reads. I would also like a case that edits an existing object, imports again with keepExisting set to true, and checks that the local value survives, plus a check that a numeric ID reads back as the same text through ID and ObjID.